The generated transform code for the SEP11 Serdef report is full of pointless local aliases. Before a single write call it copies `output` into a new local, and before a single call to a helper such as `v` or `y` it copies `runtime` into one. Names like `output3`, `output6`, `r`, `r2`, `v24` and `sortRuntime` add clutter and make readers wonder whether a different writer or runtime is involved. I want these aliases gone across the report files, with each call made directly on `output` or `runtime`. The generated output must not change at all.

Right now the `RegistryValue` branch declares `output3`, `output4` and `output5` in turn. Each is just `output`, and each is used once to write an attribute value that `SyncToNavigator` and `MoveToAttribute` have read, or an empty string when the attribute is missing. The attribute-iterating loop does the same with `output6` for the text child found by `iterator8`. The two minutes-to-seconds branches copy `runtime` into `r` and `r2`, call `XmlILStorageConverter.DoubleToAtomicValue` with `runtime` itself, and then pass the copy to `SEP11_Serdef_dat.v`. Every alias is bound to the same reference it copies, and nothing reassigns either the alias or the original, so the alias does nothing.

The only reason I can see for them is the statement-by-statement way the code was laid out. Someone reading it now sees a fresh variable and reasonably asks whether it is a separate output sink, for example one that buffers or is restored later. The answer is no, but you only find that out by tracing each one. The comments in these blocks already explain what matters, such as the navigator syncing, the multiply by 60 and the NaN handling. The aliases only pull attention away from that.

The change is to delete each alias declaration and call `output` or `runtime` directly at its one use. I considered going further and folding the repeated "sync navigator, MoveToAttribute, else empty string" pattern into a helper. That would change the shape of the code beyond a mechanical cleanup and would make it harder to check that behaviour is unchanged, so I leave it alone. I also keep `xPathNavigator`, `xPathNavigator2` and `xPathNavigator3` separate. The comment says each attribute read syncs its own navigator so that `MoveToAttribute` never moves the iterator's position. That is a real concern, not an alias.

On evaluation order, the old code read `output` into the alias before calling `SyncToNavigator`, and then wrote through the alias. Because `output` is a local that is never reassigned, reading it at the call instead changes nothing. The same reasoning applies to `runtime`, which is a parameter. Both conditional expressions keep the same condition and both keep the same empty-string fallback. The order of `WriteStartElementUnchecked("I")`, `" ("`, `") "` and the other literal writes is untouched, so the emitted markup and text stay byte-for-byte the same.

The same pattern shows up in the sibling report files, so I remove it there too. That covers `sortRuntime` ahead of `DocOrderDistinct`, `nameOutput`, and `allowOutput` (which uses the checked `WriteString`, and that call must stay checked). It also covers `v21`, the `v23`, `v24` and `v28` runtime copies passed to `y`, `certificateOutput` and `firstActionRuntime`. In each case I should check that the original local really is unchanged between the alias and its use. I also need to rebuild, because any alias with a later use I missed will fail to compile.

For testing, I would run the existing transforms against representative Serdef input and compare the results with output captured before the change. The input should include a `RegistryValue` element with one or more of its attributes missing, so the empty-string fallback is exercised. It should include attributes with and without a text child. It should include RetryWindow-style values such as "15" and "30", which should still produce 900 and 1800, plus a non-numeric value that should still produce NaN. In the other files, the inputs should cover a policy with no name element and the allow-rule ID list with its trailing ", ".